The shared utility code no longer builds now that the project targets a cross-platform .NET runtime. Its logging import is not valid C#, and its HTML encoding relies on a Windows-only .NET Framework library. It needs to build and run everywhere while still HTML-encoding user input.

Right now the file imports `Proxy.Log.LogManager` as if it were a namespace. `LogManager` is a sealed class holding the static `SymeVio` logger, so the import fails. Other files that use the same import have the same problem. Importing it statically keeps the bare `SymeVio` calls working without touching each call site.

`EncodeString` calls `AntiXssEncoder.HtmlEncode(input, false)` from `System.Web.Security.AntiXss`, which is only available on the full .NET Framework. I'd rather switch to `HtmlEncoder.Default` from `System.Text.Encodings.Web`, which ships with modern .NET, than hand-roll an encoder or pull in a compatibility shim. The null-or-empty early return stays as it is.

The exact output probably differs for some characters. Non-ASCII text and apostrophes may come out as different entity forms, so I still need to look at any callers that compare stored encoded strings.

A test should pin down that null and empty input pass through unchanged. It should also check that `<`, `>`, `&` and quotes are encoded, and that plain ASCII text comes back as it went in.